When a fish is reeled in, the pickup spawns at the fish's position but does not travel to the player. The fish is only granted, with its message and experience, once the pickup reaches the player. So a caught fish can be left behind and never reach the inventory. It should fly to the player on its own.

When the catch completes, the rod spawns a Pickup at CurrentFish's transform position with fishItem.id, a count of 1 and the Fish bounce animation. Everything that rewards the catch hangs off fishPickup.OnReachedPlayer: the message, the experience, and, per the comment, unlocking the rod, action bar, movement and pausing. The pickup is spawned without homeIn, so it probably just bounces where the fish was. Over water the player may never collect it, and the player stays locked.

The fix is to pass homeIn: true to Pickup.Spawn so the pickup seeks the player. I keep the spawn point and the bounce animation as they are, and I leave the OnReachedPlayer handler unchanged. I should check that homeIn works together with the Fish bounce animation. A test should cast, hook a fish, swing, and then assert that the fish lands in the inventory with the experience granted and the dialogue running.